The character selection screen's OnGUI code is hard to read and maintain. Nearly every rectangle, font size and colour is wrapped in redundant casts such as ((float) Screen.width)*(0.28f) or ((float) 0). The coroutine that shows the "create your character first" notice is named lol, which says nothing about what it does, and the main menu has a coroutine with the same name. I want this screen's GUI code to read cleanly, and the notice coroutine to have a descriptive name on both screens. Layout, font sizes, colours and timing must all stay exactly the same.

Right now OnGUI in Char builds nearly every Rect, Color and fontSize value through explicit float casts and extra parentheses. Examples are ((float) Screen.width)*(0.02f), new Rect(((float) 0),((float) 0),...) and new Color(((float) 0),...). The arithmetic is simple, but the noise hides it. The confirmation dialog, the name entry field, the three hero buttons and the back button are all hard to compare, even though the same confirmation dialog appears twice in the method. When tekts is 1, the method also starts a coroutine called lol, which draws "请先建立你的角色", waits 2 seconds and resets tekts to 0. The name gives no hint of that.

The casts add nothing that C# doesn't already do. Screen.width and Screen.height are ints, so int times a float literal promotes to float by itself. Rect and Color take floats, and int literals like 0, 1, 400 and 100 convert to float implicitly. I can write Screen.width*0.28f, new Rect(0,0,Screen.width,Screen.height) and new Color(0,0,0,0) and get identical values. The (int) casts on fontSize still have to stay, because the product is a float and fontSize is an int. So I keep them, and only drop the wrapping casts inside.

Some expressions need care so I don't change their meaning. ((float)(Screen.height / 3)) does integer division before the conversion. Writing Screen.height / 3 keeps that integer division, and the result still converts to float when passed to Rect, so the value is unchanged. Screen.height / 2.7f and Screen.height / 4.9f were already float division, and they stay that way. The tex-coord rect becomes Screen.width*1.4f / back2.width, which evaluates in the same order as before. Screen.width * 0 is an odd way to write zero, but I'll leave it as the same int expression rather than change it here. I'm not touching control flow at all: the note, test and checking branches, PlayerPrefs reads and writes, and scene loads stay as they are.

For the coroutine, I'm renaming lol to characternotice, since that describes the on-screen notice. MainMenu has its own virtual coroutine with the same name and the same role, started the same way when tekts is 1. I'll rename it there too so both screens agree. While I'm in MainMenu, its a += (int)(2.1f) lines truncate to 2 anyway, so I'll write a += 2 directly. The values don't change.

What else needs checking: the rename is only safe if nothing calls these coroutines by string. That means StartCoroutine("lol"), StopCoroutine("lol"), SendMessage or animation events. It also matters whether any subclass overrides MainMenu's virtual lol. That still needs a look across the project before I rename. Inside these files, the call sites in OnGUI move to the new name together with the method.

Since this is meant to change no behaviour, verification is about sameness. At a couple of resolutions, including odd heights where the integer division by 3 matters, the selection screen should lay out identically. That covers the hero buttons, the back button, the confirmation dialog and its OK and 取消 buttons, the name TextField and its label, and the tiled back2 texture. Font sizes for pisava, pisava2, pisava3, pisava4, pisava5, pisava87, font1, font2, font3, gumbek and buttoni2 should compute to the same ints. Setting tekts to 1 should still show the notice and clear tekts after 2 seconds on both screens, and the main menu's drifting values should still advance by 2 per step.